The database-update tests include one that checks favourite and seen marks are carried into a newly downloaded database. The French-names test also checks thumbnail visibility outside installed packages. Both go beyond what these suites are meant to guarantee, so they tie the tests to behaviour we do not want to commit to. The update tests should cover only downloading and installing newer database versions. The settings test should cover only that choosing French shows French names in the lists.

Today `DatabaseUpdateTests` has `FavouriteAndSeenMarksAreKeptInTheNewDatabase`. It starts an `AirTableServer` on 8072 and opens a `PhoneRun`. It taps through Amphibia, Anura and Hylidae, then taps the rows after "Agalychnis callidryas" to mark it favourite and seen, and checks both tabs. It then reopens a `PhoneRun` on the same root. Through the static `Species` helper, which searches `phone.Database()["Species"]` by `Id`, it asserts that Species-31 exists and that Species-21 has `IsFavourite` and `HasSeen` set. Carrying marks over is not something we want this suite to promise, so I am dropping the test rather than loosening its assertions.

`Species` exists only to serve that test, so it goes too. With it go `System.Linq` and `Newtonsoft.Json.Linq`, because `FirstOrDefault` and `JToken` appear only there. The remaining tests use casts like `(string)phone.Preference(...)`, which need neither. I still need to check that no other test in the file uses LINQ before removing the using. The update tests that remain still check installed and pending versions through the preferences.

In the settings tests, the French test is renamed to `ChoosingFrenchInSettingsShowsTheFrenchNamesInTheLists`. It no longer taps "Show Full Version Thumbnails" or asserts that "Dendropsophus ebraccatus" is missing. It keeps the check that the language line ends in "| French" and that the Hylidae list contains "Rainette aux yeux rouges | Agalychnis callidryas". What these tests should pin down is narrow: updates install the right version, and the language setting changes the names shown. Afterwards the whole suite should build with no unused-using warnings and pass.